Every clip played through the Ogg playback manager keeps listening for stop requests after it has finished. Finished clips build up in memory with everything they hold, and each call to StopOggFile has to go through all of them, so a long editing session gets slower and uses more memory. A clip that ends at the same moment a stop is requested can also make the stop call fail. Clips should listen for stop requests only while they are playing, and stopping a clip should work reliably even when clips are ending at the same time.

Right now the OggPlayThreadInfo constructor adds InterruptOggFilePlayback straight onto the manager's backing field stopOggFileNow. That skips the synchronized add accessor of the StopOggFileNow event. Nothing ever removes the handler. Each finished clip therefore stays reachable from the manager's delegate, along with its Device reference and anything else it holds, and StopOggFile runs every one of those handlers. Each handler compares the PlayId against its own, so a long-dead clip whose id gets reused later would also receive the stop. StopOggFile also checks the field for null and then invokes it without holding any lock.

The fix is to tie the subscription to the clip's thread. The constructor should subscribe through the StopOggFileNow event itself, so it uses the synchronized accessor. The decode thread procedure should unsubscribe in the cleanup block where it already closes notificationControlEvent3 and the other handles, so the handler goes away when the thread ends. I could have the thread procedure subscribe as well, to keep both ends in one place. But the comments already say the thread info subscribes when it is built, and subscribing early means a stop sent right after the clip is queued is not lost.

Once removal can happen on the decode thread, StopOggFile's check-then-invoke is no longer harmless: the field could turn null between the check and the call. Marking StopOggFile with MethodImplOptions.Synchronized makes it take the same monitor as the add and remove accessors, since both lock the manager instance. An ending clip then has to wait until a raise finishes. Handlers now run while the monitor is held. The monitor is reentrant, so a handler unsubscribing on the caller's thread is fine. If InterruptOggFilePlayback ever waits for its decode thread to finish, though, that thread would block in remove and the two would deadlock. I still need to check that the handler only signals and returns. I also need to check whether a thread info can be built without its thread ever running, because it would then never unsubscribe. The comments on the event, on StopOggFile and in the constructor need to be updated to describe the new lifetime.

A test should play several short clips to the end and confirm the invocation list of stopOggFileNow goes back to empty. StopOggFile with no listeners should do nothing. Stopping a playing clip by its PlayId should still stop it. Calling StopOggFile over and over while clips are ending should never throw.